After sign-in, nothing tells the user that one of their accounts is dormant, even when the back end's intercepts answer lists it. The reactivation notice should appear over Home after sign-in, show the account, and its close should return the user to Home.

The intercepts flow already resolves each intercept view model, initializes it and pushes it modally over Home. The reactivation screen needs a few things from INavigationService that the interface does not offer today. It has to find the DormantAccountResponse that was handed on with the navigation by looking in NavigationParameters by type. It has to read and clear the app's area name once the intercept is done. It needs a close that pops the modal on top. I am giving GetFirstParameterOfType and CloseAfterCloseAccount default bodies on the interface, built on NavigationParameters and PopModalAsyncWithCheck, so fakes and other implementers do not each have to write them. AreaName has no sensible default, so it stays an abstract property, and NavigationService gets a plain auto-property for it.

There are edge cases to handle. When NavigationParameters is null, the lookup must return null rather than throw. When nothing matches the type, it also returns null. The flow must push the dormant notices after the micro-deposits and before the security questions. An end-to-end test should seed jdoe's second account as dormant, then check that ReactivateAccountInterceptPage appears and that tapping its close button lands on HomePage.